When a game's download fails in the hall, the slot ends up blank. The progress bar goes away, and so does the game's name label, so the player is looking at an empty tile with nothing to say which game it is or that they can tap it to try again. After a failed or reset download, the slot should go back to showing the game's name where the bar was. The download tests should also check that the slot's name is visible again after a failure, so this does not slip back unnoticed.

In UIHallGameItem, ResetDownloadProgress hides DownloadProgress. Its comment says resetting hides the name label as well, and it does: it calls SetActiveself(false) on Name's game object when Name is not null. That is the cause of the blank slot. Once a failed download ends, the bar and the label both end up inactive, so the tile says nothing. I'm flipping that call to true and rewriting the comment to say the label comes back in the bar's place. The rest of the method should stay as it is, including the null guard and the ProgressSprite handling that follows. I could have re-enabled the label in whatever code handles the failure, but ResetDownloadProgress is the single place that tears the bar down. Fixing it there covers every path that resets the slot, not only the failure path. I still need to check the other callers of the reset, probably including the success path, to make sure showing the name there is also right.

For the test, the existing run in the download tests already drives the failure case. The pack is missing, the tip is confirmed, the run waits until neither the manager nor the game's DownloadingProgress reports downloading, and then it records NeedDownloadGame. Right after that I'll find the UIHallGameItem whose PkgName matches SubGameDownloadTests.Pkg and record whether its Name label is active into a new result field. Name is a non-public instance field, so the test reads it through reflection and casts it to Component to get at its gameObject.

If the slot can't be found, the recorded value should be false, not a null reference exception. That way the assertion fails and prints run.Output. The doc comment on ConfirmedTipDownloadsTheGameAndTheHallGoesOnToItsRooms should say that after the failure the slot shows its name again. The test should assert that this is true alongside the other checks made after the failure.